The FinestWebView binding library does not build. The nested Builder class is split across several partial files. Its JNI handler getters, such as those for the web view settings, the URL size and the menu options, each use a cached callback delegate that nothing declares. The compiler therefore rejects the class, and no app can use the library. I want the binding to compile again. Each handler getter should keep returning one delegate that is shared and reused. Java subclasses that override these Builder setters should still call through to managed code as before.

Each static Get…Handler method on FinestWebView.Builder follows one pattern. It checks whether a static field such as cb_webViewDomStorageEnabled_Z is null. If it is, the method builds the marshaling delegate and stores it there, and it returns the cached instance on every later call. The doc comments say the same: the delegate is built once on demand and kept in a static field, and building it twice in a race is harmless. In this file the getters for webViewMixedContentMode, NeedInitialFocus, OffscreenPreRaster, the sans-serif, serif and standard font families, SaveFormData, SupportMultipleWindows, SupportZoom, TextZoom, UseWideViewPort and UserAgentString probably read and assign fields with matching names. None of those fields is declared anywhere. That alone is enough to break compilation of the whole partial class.

The fix is to declare one static Delegate field per handler, right above its getter. Each name has to match exactly what the getter uses. That includes the JNI-style suffixes: _Z for boolean, _I for int, and Ljava_lang_String_ for the string-taking setters. These fields must be static, because the getters are static and the cache is meant to be shared by every Builder instance. An instance field would not compile in that context. I could replace all of these with a single dictionary keyed by method name. That would add lookups and break the obvious one-field-per-handler pattern the comments describe, so I'll stick with plain fields. Putting each field beside its getter also keeps each pair easy to check by eye. The existing #pragma warning disable 0169 blocks can stay where they are. The new fields are read and written, so the unused-field warning shouldn't apply to them anyway.

The other Builder partial files have the same gap and need the same treatment. Those include the ones covering urlSize, urlSizeRes, the Allow… and AppCache settings, the desktop mode and DOM storage options, the geolocation and JavaScript settings, and the showIconMenu and showMenu… options. I also have to make sure each field name is declared exactly once across all partials. A duplicate in two files would be its own compile error. I should also walk every Get…Handler in the class, including ones in files I'm not editing here, and confirm that each referenced cb_ field now exists.

For edge cases, the one to watch is the setter that takes a Java enum, LayoutAlgorithm. Its field name carries the long Landroid_webkit_WebSettings_LayoutAlgorithm_ suffix and has to be spelled exactly. The string handlers need no special field type. The field is still just a Delegate, and only the delegate signature inside differs.

A test should first confirm that the binding project compiles cleanly. Beyond that, it should call a few Get…Handler methods twice, say one boolean, one int, one string and the enum one, and check that both calls return the same non-null delegate instance. A Java-side subclass that overrides one of these setters should still dispatch into the managed override.